Several pool delegate factory methods, such as MakePoolableViewController for the large reward and loot reward views, assign a new controller to a local variable only to return it on the next line. This clutters otherwise trivial code. Clean these up so each simply returns the new controller, with behavior unchanged.

In this file, two nested delegate implementations have a MakePoolableViewController(int index). Each builds a RewardViewController from a container's gameObject, a prefab name ("OrderBoardLargeRewardView" or "OrderBoardLootRewardView") and the reward at that index in _controller.Rewards or _controller.LootRewards. It stores the result in a local called viewController and returns it straight away. The local adds nothing: it is not logged, checked or changed. So I can return the constructor expression directly. The arguments and the order they are evaluated in stay the same, so behavior is the same. That includes the exception thrown for an out-of-range index.

The same pattern shows up in the quest, grocer, parts-needed and cooking controllers, so I'll apply the same cleanup there too. I'll keep the neighbouring RefreshPoolableViewController methods as they are. This is a pure refactor, so no new test is needed. Existing pool tests, if there are any, should still pass, and a quick check that the reward and loot lists still fill correctly is enough.